Importing a remote case has no test coverage. Nothing checks that a case arrives with the patient's name, ordered chief complaints, serious flag, duration, descriptions, status and prescription. Nothing checks what happens when a case has no symptom items and features must be derived from the style's Time.xml and Otherwise.xml. Regressions in either path would go unnoticed. A test covering both paths is wanted.

BinglDataAdapter("-1").ImportBingl pulls a remote case into the local database and returns the new id. GetPatient, GetStatus and GetChufang then read it back. The existing tests under the standard style cover local data such as renaming, but probably not this import. I'll write one test under UseStyle(AppNames.standard) with StartService(), importing two remote cases. Case 1 carries symptom items. I expect patient 王五 with complaints 失眠, 心悸, 乏力 in that order. The first is serious, with Desc1 入睡困难 and a duration of 0 years, 2 months, 0 days. The status should equal CStr(BinglStatus.BinglFinished) and the prescription should start with 酸枣仁. Case 9 has no items. The first complaint should still be marked serious. Its Desc1 (午后) and Desc2 (胀痛) should come from matching the style's Time.xml and Otherwise.xml. A key item that isn't serious should get Level 2.

These values depend on the test service's fixture data for ids 1 and 9, which I still need to confirm. Both imports share the per-process temp database that TestEnv builds from bingl.sql, so that directory piles up in the temp path across runs. TestEnv should delete it on process exit. The test should pin down order, flags, level, and the exact description and duration values, not just counts.